When ffmpeg fails during a conversion, the app can still report success if an older MP4 is already sitting at the output path. A failed ffmpeg run should be reported as a conversion failure, so users aren't misled by a stale file.

Right now the code starts ffmpeg through CommandExec and calls WaitForExit with no timeout, so the UI thread blocks until the process ends. It never reads the exit code. The only success test afterward is File.Exists(fileMp4). If a previous run left a file at that path, a failed conversion passes that check. The same is probably true when ffmpeg exits with an error after writing a partial file.

I'll read CommandExec.ExitCode right after WaitForExit and throw the same exception message ("ファイル変換に失敗しました。") when it is non-zero. That way callers that already handle the missing-file case need no changes. I'll keep the existence check as a second guard, since exit code 0 with no output would still be wrong. I could delete the old output before starting instead, but that destroys the user's file even when conversion then fails, and it still can't catch partial output. I'm leaving the blocking wait as it is. Tests should cover three cases: a non-zero exit with a pre-existing output file throws, exit 0 with no file throws, and exit 0 with a file succeeds.